After the tutorial or the last spot (id 19) has been briefed, the briefing room stays in that state: objects the last stage hides stay hidden on later spots, and the last spot cannot pick a difficulty after the tutorial. Every briefing should start from a normal state.

The briefing setup currently branches three ways on currentSpotId. Spot 0 runs Tutorial(). Spot 19 runs only LastStage(), so it skips the else branch that re-enables diffEasyBtn, diffNormalBtn and diffHardBtn. If the tutorial left those buttons disabled, which is probably the case, they stay disabled on the last spot. LastStage() hides lastStageHideObjs, and nothing turns them back on. Opening spot 18 after spot 19 therefore still shows them hidden.

I want to reset state up front rather than patch each exit path. Before the branch I will set every entry in lastStageHideObjs active. Then I will treat spot 19 as a normal spot inside the else branch, so its difficulty buttons are enabled, and call LastStage() last so it can hide those objects again. The tutorial branch is unchanged. A test should open spot 0, then spot 19, and check that a hide object is inactive and that Btn_DiffEasy can be pressed. It should then open spot 18, check that the object is active again, and check that no exception is logged.